When a combo box, tree or toolstrip is the root element passed to LoadXmlControl, the call does not give back the control it just built. It should return that control with its items, nodes or buttons filled in, the same way other root controls come back.

In the branches that finish a tree, combo or toolstrip, the code reads the children, then sets acts = actl and pops the next parent off stk. For combo and toolstrip it also calls AddControl, but only when actl is non-null. When the element is the top-level one, actl is probably null because there is no parent. The assignment then runs anyway and wipes out acts, so the control that was just built is lost.

The fix is to move the parent into acts only when actl is non-null. For combo and toolstrip this goes in the same guard that already protects AddControl. The tree branch needs the same check. The pop from stk stays unconditional in the combo and toolstrip branches and stays under the LoadNodes check in the tree branch, so nesting inside a parent works as before. Tests should load a root combo, tree and toolstrip. Each should confirm the returned type and its first item, node or button text.